Many native handle types in the interop layer still carry numbered placeholder names such as NativeHandle021, NativeHandle059, NativeHandle061, NativeHandle098, NativeHandle136 and NativeHandle138. From a signature alone you cannot tell whether a pointer is a pick, a transform, a schedule item or an owned list of references. That makes the converters, null checks and free routines hard to review, and it is easy to pass the wrong kind of handle. Each handle type should have a name that says what it holds. Behaviour must not change at all.

Today the converters in Module1 take pointers to numbered handle structs. IsNullHandleVn and ReadReferenceProxy take NativeHandle021*. IsNullHandleWv takes NativeHandle098*. IsNullHandleCiw takes NativeHandle061*. IsNullHandleCjm and ReadScheduleHeightsOnSheet take NativeHandle059*. The reference-list readers take NativeHandle138* and the geometry-object-list readers take NativeHandle136*. Each null check reads the first pointer-sized field and compares it to zero. Each list reader walks the native list with an 8-byte stride and casts every slot back to the element handle type. Nothing in the numbers says what a handle holds. The only way to learn that NativeHandle021 is the slot for a Pick is to notice that FreePickHandle casts its contents to Pick*. NativeHandle098 is known to be a transform only because TakeTransform and PeekTransform read a NativeTransform* out of it.

I want to rename the types themselves rather than add aliases. A using alias in C# is limited to the file that declares it, so I would have to repeat it in every partial file of Module1. The numbered name would also stay in the declaration and keep showing up in tooling. Renaming the struct declarations gives one name everywhere. The names come from what each handle carries: PickHandle, NativeTransformHandle, ScheduleItemHandle, ScheduleHeightsOnSheetHandle and RadialDimensionGeometryOptionsHandle for the single-object slots. For the two owned lists I use NativeOwnedReferenceList and NativeOwnedGeometryObjectList, which match the owner-array tag their readers are called with.

One naming case needs care. NativeHandle021 serves both the Pick free routine and the Reference converters, such as ConvertReferenceToManaged and ReadReferenceProxy. I name it after what the slot holds, a Pick, rather than after the proxy that is built from it. The Vn iterator helpers, CurrentVn and CurrentVnFromHandle, return this same type, so they move to PickHandle as well. Before settling the name I still need to check that no other use of NativeHandle021 means something different.

The rename has to reach every signature and every cast. That includes the casts inside the list-reading lambdas: the (NativeHandle021*) item cast in ConvertReferenceListToManaged, and the (NativeHandle061*) slot cast in ProxyScheduleItemList. It also covers ConvertScheduleItemToManaged, ConvertScheduleHeightsOnSheetToManaged, ScheduleHeightsOnSheetFromNative, TransformFromNative, RadialDimensionGeometryOptionsFromNative, ConvertRadialDimensionOptionsToManaged and ConvertTransformToManaged in the other partial files, plus the struct declarations. NativeHandle029, which ConvertPointCollectionToManaged uses, probably gets the same treatment. Any reference I miss shows up as a compile error, because the old name will no longer exist.

Nothing about layout or logic should change. The zero checks stay exactly as they are: *(nint*)x == 0 in the IsNullHandle functions and *(long*)nativeObj == 0L in the FromNative functions. The 8-byte element stride, the proxy tags (owner, ownerarr, refclass) and the early null-proxy return all stay as they are. The comments about reading with the owner-array tag and writing with a different tag stay valid. Only the type names in them are affected, and none of those comments mention the numbered names. The renamed structs must keep their size and field layout, because the pointer arithmetic depends on both.

For tests, a clean build is the main check. Beyond that, a test should pin down behaviour that the rename must not disturb. A zeroed PickHandle slot gives a null ReferenceProxy, and so does a zeroed ScheduleHeightsOnSheetHandle or transform slot for its proxy. A non-zero slot reaches the converter. Reading an owned reference list or geometry-object list yields one proxy per 8-byte slot, in order. It is also worth asserting that the renamed handle structs still have the size the 8-byte stride assumes.